When a buff's target is destroyed or goes away while the buff is still active, the buff instance keeps ticking and then tries to undo its stat change on deactivation. This touches a target that no longer exists. Buffs should end cleanly once their target is gone.

Today fDeactivate reverts any buff whose ChangeType is not cChangeType_Value by calling mStatsInstance.fUpdateStatValue with the negated Value. It does not check whether mTarget still exists. fInternalUpdateWithTickRate likewise compares mElapsedTickTime against TickRate and goes on to apply ticks without looking at the target. If the target was destroyed, both paths probably end up touching a dead object's stats. I'll guard both places on mTarget == null. In the tick path I return true early. I'm inferring that true means the buff is finished, so the caller should remove it. That needs a look at the caller to confirm.

I'm not nulling out mStatsInstance or adding a separate "alive" flag. The target reference is the thing that actually goes missing, and checking it directly covers both paths. Value-type buffs already skip the revert, so the guard only matters for the other change types. A test should destroy the target mid-buff and check three things: the update reports completion, fDeactivate does not throw, and no stat change is attempted.